Temporary stat bonuses and damage-amplify modifiers do not reliably wear off. After a timed bonus expires, the ship can keep the boosted value indefinitely, especially when several bonuses are active at once or a second bonus outlasts the first. In other cases the totals are recomputed every frame for no reason. Totals should drop back as soon as each bonus expires, and the recomputation should stop once no timed bonus remains active.

In the update, recomputation is gated by m_totalBonusHasChanged and m_totalAmpDmgModHasChanged. The stats flag is cleared only inside the branch where a key's total actually differs from the stored value. So if nothing differs, the flag stays true and the loop runs every frame. As soon as one key changes, the flag is cleared, even though other keys, or the same key, may still hold unexpired bonuses. Nothing sets the flag again when those bonuses expire later, so their contribution sticks. The amp-damage flag is cleared unconditionally after the loop, which has the same effect: an expiring modifier is never noticed unless something else raises the flag.

I'll clear each flag at the start of its block and set it back to true whenever a bonus is found with IsExpired false. The totals then keep being re-evaluated on later frames while any timed bonus is live. Once the last one expires, its else branch handles it, the total falls, and the flag stays false. This is better than clearing per key, because the flag covers all keys within the limit; for non-local ships that limit is STATS_BONUS_FOR_ALL.Length. A test should apply two bonuses with different durations on different stats, advance time past each expiry, and check that each total returns to its base value. It should also confirm the flags end up false once nothing is active.